The CommonCommand overloads of ExecuteNonQueryCommand and ExecuteScalarCommand build a database command but never dispose of it. This leaks provider command resources on every call. Both should release the command once execution finishes, whether it succeeds or throws.

The CommonCommand overloads of ExecuteNonQueryCommand and ExecuteScalarCommand call CreateCommand inline and pass the IDbCommand it returns straight to the IDbCommand overloads. Nothing holds a reference afterwards, so the command is never disposed. It is left to the finalizer, if it has one. For non-query and scalar calls the result is fully read before the method returns, so the command can be disposed right there. I wrap the command in a using block so it is disposed even when execution throws. I don't use try/finally: using is the idiomatic form and reads the same.

ExecuteReaderCommand has to stay as it is. The returned IDataReader still depends on its command, so disposing the command early could break the caller's reads. Its lifetime needs separate thought. A test should check that a created command is disposed after a successful call and after a call that throws, and that return values are unchanged.